Setting a safety light does nothing today. The panel drives no lamps, and no other client learns that a light changed. Flag points saved through the display settings also never appear in the safety light list. A light state set by hand should reach every connected client and show up on resync. Newly saved flag points should be listed when no session is loaded.

UpdateDisplaySettingsImpl saves flag points inside an NHibernate transaction and commits. Nothing tells the safety light service that the stored list changed, so its cached _safetyLights stays stale until some session change triggers a reload. I am injecting ISafetyLightService into the command. After trans.Commit(), outside the using block, I call ReloadFlagPoints(). That keeps the reload out of the transaction, so a failed save never refreshes the list. ReloadFlagPoints only reloads when no session is loaded, because a loaded session keeps its own track's list. Reloading unconditionally would clobber that list.

The other pieces follow from this. The interface gains Initialize, ReloadFlagPoints and SetFlagState, and the service is initialised at startup. SafetyLightsPanel takes the service and records each SetLight as a confirmed, non-automatic state. Whatever wires these constructors probably needs a look. A test should save two flag points and resync to see both codes. It should then set one light, check that another client is notified, and check that a second resync lists the new state.